Several state and federal form calculations get specific lines wrong, and nothing in the test suite pins them down. On FIRE, choosing Form 8027 must not trigger the 1042-S calculation. On Hawaii N-11 and N-15, the 2% floor on miscellaneous deductions must be taken of income or Hawaii AGI, not of another line, and the N-15 balance due must be the tax less the credits. On Iowa Schedule A, line 19 must carry the other expenses and the high-income reduction must come out right. On Georgia Schedule 3, zero total income must give a zero ratio rather than a failure.

I need regression tests for lines in several returns where the result was wrong or not checked at all. The test class already has helpers, Run and NewReturn, that run a form calculator against a small hashtable of inputs. I can drive each calculator with the few fields it reads and assert on single output fields with getLong, getDouble and getBoolean. A whole-return fixture would be harder to read and would hide which input drives which line.

For FIRE, I set the rbF8027 radio together with a 1042-S payee field and check that P1042S stays false, so picking Form 8027 does not switch on the 1042-S work. For Hawaii, chin11 gets mF1040_0750 of 50000 and miscellaneous deductions mFSCHA_0410 of 2000. The floor is then 1000 and the allowed amount mFHIN1_0445 is 1000. HawaiiN11Return gets a Hawaii AGI of 50000 on mFHIN1_0355 with the same deductions, so mFHIN1_0685 should also be 1000. Its tax on mFHIN1_0730 should be positive, and because no credits are entered, both the after-credit line 0740 and the balance due on 0845 should equal it. I only assert the equalities, not a tax figure I cannot derive here.

For Iowa Schedule A, income of 259950 is meant to be 100000 over the limit. I enter 19000, 600 and 400 so that line 19, mFIASA_0620, takes the other expenses at 1000 and total deductions reach 20000. The 3000 reduction then leaves 17000 on mFIASA_0645. The exact limit constant lives in the calculator, and I should check that it really gives that 100000 excess.

The Georgia case belongs beside the existing Colorado zero-income asserts, since it is the same divide-by-zero edge. With only mFGA00_0685 at 500 and no total income on 0710, the ratio fFGA00_0725 and mFGA00_0745 should both be zero and 0750 should carry the full 500. All of these names are the class names the calculators already use, so no production code changes in this file. If any assert fails, the fix goes in that calculator.